The franchisee portal has two data faults. The statement list breaks when a statement has more than one payment record in the internal flow table. The header of a trans_no 'MO' sheet shows the wrong name for the destination branch: it repeats the source branch's name, or '所有机构'. Store users should see every open statement with its payment status, and the correct name of the branch a sheet goes to.

In the statement query, the CASE that picks the payment status tests `(select 1 from t_fm_internal_flow where paid_sheetno = fm.sheet_no) > 0`. That scalar subquery returns one row per matching flow record. When a statement has been paid in several parts, SQL Server raises "subquery returned more than 1 value" and the whole list fails. Switching to `count(1)` always gives one value. Zero rows give 0 and fall through to the other branch, as the NULL comparison did before. Wrapping the subquery in EXISTS would also work, but count(1) keeps the existing `> 0` form. A test should seed a statement with at least two flow rows and check that it appears in the list with '部分付款', '未付款' or '已付款', as its sums require.

The 'MO' sheet query builds d_branch_name by copying the branch_name expression. It still tests `branch_no = 'ALL'` and joins on `t_im_sheet_master.branch_no`, so the destination name always mirrors the source. Both the ALL check and the join should use d_branch_no. A test should pin a sheet whose branch_no and d_branch_no differ, and one whose d_branch_no is 'ALL'.